The tree-walking helpers in the CylaNo customization forms have meaningless numbered names like PrintRecursive4, and none of them prints anything. Readers can't tell what each walk does without opening it. Give them names that describe their behaviour so the code is easier to maintain.

In this file, PrintRecursive4 walks a node and every descendant. Its doc comment says the Tag of each checked node is added to mfGroupCode and the Tag of each unchecked node is removed. The caller clears mfGroupCode and then calls it on every root node, and the method recurses into treeNode.Nodes. The name says nothing about this, and the numbered siblings in the other forms are just as opaque. So I'm renaming all of them together: CheckPlaceNode, CollectCheckedGroupCodes, UncheckNodes, HighlightNode, ReadHighlightedGroupCode. For this one I'm using SyncCheckedGroupCodes, because it adds and removes entries to match the check state. CollectCheckedGroupCodes in the other form only appends, so the two names need to stay distinct.

This is a pure rename. Bodies, recursion and the clearing step stay as they are. Both the recursive self-call and the caller's loop have to be updated. These methods are private, so all references should be inside this class, but I still need to build to catch any call I missed. There is no new logic to test. The existing behaviour should still hold: after the sync, mfGroupCode holds exactly the Tags of the checked nodes at every depth.